At the sale screen, a quantity that is not a number (say "x") throws instead of being rejected. When emitting an NFC-e fails, for example because no certificate matches the configured subject, the cashier sees nothing. The sale screen should reject bad quantities and show emission errors.

Today the product lookup fills the total with Convert.ToDecimal(edtQtd.Text), which throws on text like "x". The error around the F7 emission only goes to Console.WriteLine, so the cashier never learns why no note came out. Once the form gets the beep-and-reselect handling, I want the scripted sale to enter code "102" with quantity "x" after the valid entries. It should then carry on through the empty code and the unknown "999". That shows the bad quantity neither crashes the run nor stops the later input.

For the certificate case I set certificate_subject to "CN=NINGUEM". Before pressing F7 I register a WhenShown handler for the MessageBoxForm. It reads msgbox_text and closes the box with OK, so the test does not hang on a modal dialog. The assertion is that the message contains "CN=NINGUEM", which probably comes from the certificate lookup's error text. I keep the existing checks that nfce_ultimo_numero stays "0" and that no signed XML or Termica.prn is written.